In the NNM company/contact view, the methods that fill the company-contact grid and that collect the selected rows look up the per-form company list from the shared dictionary over and over, once for the count, once for the ordered loop, and again inside each row's search. This is noisy to read and repeats the same keyed lookup for every row. I'd like each method to resolve the form's company list once and use it throughout. Behaviour must stay exactly the same, with the same rows, order and selections.

Right now the method that fills the CompanyContact data table indexes `_companyLists[form.UniqueID]` twice. It does it once to pass to `CountList` when adding rows, and again to order by `TdcId` for the loop. The selection handler is worse. Inside its loop over the data table it indexes `_companyLists[eventForm.UniqueID]` in each `FirstOrDefault` search, once when the contact name is empty and possibly again for the no-contact fallback, and again in the branch for selected contacts. That means a dictionary lookup per row per search, and the long expression also makes the lambdas harder to read.

My plan is to add a local `companyList` near the top of each method, next to where the data table is fetched, and replace every indexed access with it. I'm not caching the list in a field or passing it in as a parameter, because the dictionary is keyed per form and the form is only known inside these methods. A local keeps the scope tight and doesn't change who owns the list. This does assume the dictionary entry isn't replaced partway through either method. Neither method reassigns it, so resolving it once is equivalent. If the key is missing, the failure now happens at the start of the method and no longer at the first use. In the fill method that is the same point in practice. In the selection handler, it used to throw only once a row reached a lookup, so that timing changes slightly.

Nothing outside these two methods needs to change. A test should check that the fill still produces the same number of rows in `TdcId` order. It should also check that the selection handler returns the same objects for rows with and without a contact name, including the no-contact fallback.